After a user is made to change their password while signing in to the end-user site, they are not carried on to the page they asked for, signed in. They should land there straight away, and the new password should work at the next sign-in.

In the test, the user "dnew" signs in with Welcome#2024 and is made to change the password. The test fills the change form, including the captcha, clicks btnChange, then clicks btnLogin again with the new password before checking for /ChangePassword.aspx. So the test, and probably the site, expects a second sign-in after the change. Home.aspx and Login.aspx are getting SESSION_RedirectTo and SESSION_OtherInformation set before they open rwChangePassword. Home.aspx sends the user on to hfUrl.Value and Login.aspx to SelfUpdate.aspx, the same way Admin/Login.aspx works, so that second click goes away.

The test should then check two things right after btnChange. The address ends in /ChangePassword.aspx, and the page shows "Signed in as:" followed by dnew, allowing for markup in between. On its own, a redirect could still be a bare login page. I also want to know that the new password really took hold and is not just living in the session. So I open a fresh browser through HomeSignInTests.SignIn with Orchard#2025 and expect it to reach ChangePassword.aspx without any prompt.